When the print-information write request saves its several parts (the print info, the other intermediate sections, then the calculation options), the status returned to the caller reflects only whichever part ran last. If an earlier part fails, either by a non-success return from its procedure or by an exception, but a later part succeeds, the caller is told the whole write succeeded and the lost data goes unnoticed. The reported status should be failure whenever any part failed, and success only when every part that was attempted succeeded. All parts should still be attempted.

The write method handles each section of `printInf` in its own block. When that section is non-null, the block runs the matching procedure through `getDataBaseAccess` and `ExecProcedure`. It then calls `setStatus` with `P010_PRINT_CHOHYO_WRITE_PRINT_INF.SUCCESS` or `FAILURE` based on `da.ReturnValue`, and a catch sets `FAILURE` if anything throws. Every block writes the same shared status. So the last block that runs decides the outcome, and the existing comment says so plainly. The calculation options are saved last, so when `CalcOptionInf` is present its result alone is what the caller sees.

The cause is that the status is written and never checked against what came before. No block knows whether an earlier one failed, so a later success replaces an earlier `FAILURE`.

I will keep a local `writeFailed` flag. It is declared after the early `returnResponse` exit and before the first section's null check. Each block treats a success as reportable only when its procedure returned `SUCCESS` and `writeFailed` is still false. Otherwise it takes the failure path, which sets the flag and records `FAILURE`. Each catch also sets the flag. I considered other routes the code suggests. Returning early on the first failure would skip the remaining sections, which changes what gets saved, since the sections are written independently and nothing ties them into one transaction. Reading the current status back before overwriting it depends on whatever `setStatus` stores and how it would be read back, which I would have to check. A plain local flag keeps every write running and only changes what is reported.

For the calculation options block I only need the `!writeFailed` check on the success path. Nothing runs after it, so setting the flag there would have no effect. Its catch is probably a plain `FAILURE` like the others, but I still need to check it. The comments that describe last-block-wins behaviour have to be rewritten, both in the first block and above the calculation options block, so they don't describe the old behaviour.

Edge cases. A section that is null is skipped entirely and leaves the flag alone, so only sections that were attempted count. If every section is null, these blocks never call `setStatus`. That is the same as today, and whatever the status held before still stands. If a failure is followed by a success, the later block now calls `setStatus(FAILURE)` again instead of setting `SUCCESS`. That repeats the same value, and I expect it to be harmless unless `setStatus` has side effects beyond storing the value. That is worth checking. An exception thrown part-way through a block, after the data access was opened, goes through the catch and sets the flag like a bad return value.

Tests should pin down these cases:
- An earlier section returns a non-success value while later sections, including calculation options, succeed; the result must be `FAILURE`.
- An earlier section throws while later ones succeed; the result must be `FAILURE`.
- Every present section succeeds; the result must be `SUCCESS`.
- Only the last section fails; the result must be `FAILURE`.

A test should also check that every later section's procedure still runs after an earlier failure, so the change affects only the reported status and not which writes happen.